Nothing checks that the holder details read from a signing certificate come out right. Before anyone relies on them, a test is wanted: given a Catalan-style subject for "JORDI PUIG SOLER", DigitalSign should return the correct first name, surnames, NIF, job title and organisation. Reading them before a certificate is set should throw.

DigitalSign exposes ObtenerNombre, ObtenerApellidos, ObtenerNIF, ObtenerCargo and ObtenerEmpresa, which pull the holder details out of the certificate set on its certificado field. The test file has card tests but nothing that pins down these accessors. Splitting a full name such as "JORDI PUIG SOLER" into a capitalised first name ("Jordi") and the remaining surnames ("Puig Soler") is exactly the kind of thing that breaks quietly. So is reading the serial number as "IDCES-12345678Z", or the title and organisation. I only add a test class; no production code changes.

For the input I use StandIn.Demo with a chosen common name rather than a real certificate. That keeps the test self-contained and fixed. The test should first check that calling ObtenerNombre with no certificate throws ArgumentNullException. After assigning the certificate it asserts each field. The surname result is trimmed before comparing, because a trailing space is probably left by the join and is not what I want to pin down.